The report viewer form in CWReport still relies on report types of its own: its own period enum, column and defined-line types, ignore conditions, action event args, required-variable kinds and Excel file helper. The rest of CWReport is moving onto the shared versions in GarleLia, so this form no longer fits and has to follow. Separately, saving the displayed report as CSV, tab-delimited text or Excel can only be done through the save dialog. Callers need a way to save a report straight to a file name they supply, with no prompt.

The form currently defines its report actions with ReportActionEventArgs and builds one of those when a right-click option fires. It checks RequiredVariableEnum.SQLQuery to decide whether to run a variable's SQL, and it writes Excel output through ExcelFile. The other CWReport files now point at GarleLia. ReportActionEvent takes CWCommandActionEventArgs. The local PeriodEnum is gone in favour of CWReportPeriodEnum, and the new Report class builds CWReportColumnData and RequiredVariable values with RequiredVariableType.set, let, combo and blank. To keep the form compiling I switch the event args type in ReportAction_Fired and in the place where raea is built. I also switch the variable-type test to RequiredVariableType.set and use CWExcelFile. For the names the form uses unqualified, I add using aliases: ColumnData, DefinedLine, IgnoreCondition and PeriodEnum mapped to the CWReport* types. That beats renaming every use through a long file, and two of the changed files already use the same aliasing.

The SQL-query variable kind is probably what "SET" means now, since SET lines carry the SQL, but I should confirm that RequiredVariable.VarSQL still holds that text for set-type variables.

For saving, the dialog handler shows the SaveFileDialog and then does all the writing inline. I'm moving everything after the OK check into a public SaveReport(string) and having the handler just call it with sfd.FileName. The body keeps its early return when the name has no '.', and it still picks the format from the upper-cased extension. I keep the existing inner block rather than re-indent the whole thing. A caller passing a path without an extension gets nothing written and no error, the same as before. The Excel path still deletes an existing file first. A test should save a loaded report to .csv and .txt paths and check the delimiter and rows. It should also check that an extensionless name writes no file, and that the right-click command carries its Command and Parameters through the GarleLia args.